The shop tests leave two visible behaviours unchecked. After a VIP purchase, the VIP screen's shop button should close the VIP screen and open the shop on the "Gems" tab. On entering the lobby with mail waiting, the top bar should show the notice sign and not the "new" sign. Both should be pinned by tests so regressions get caught.

The VIP test stops after confirming that the "The VIP grade was bought." message appears and that "Vip_Buy" goes out before "Item_Inven". Nothing covers what the VIP screen's shop button does. I extend that test. First I close the message box with CloseBox so it cannot get in the way. Then I call VipUI.OnClickVipShop through player.Call. Next I wait up to 10 for ShopUI to be active with _Txt_ShopTitle reading "Gems". Last I assert that VipUI is no longer active. Waiting on both the active state and the title avoids passing on a shop that is open but still on another tab.

The mail test opens the mail UI right away and counts two slots. Before that click I want to check the lobby's top bar. It should show _spriteLobbyNoticeSign and hide _spriteLobbyNewSign, probably driven by the Mail_New response. I put both conditions in a single Game.WaitFor, since the signs likely update asynchronously once the lobby loads. This is test-only work, so no other code changes.